On roads longer than a kilometre, or with a vertical curve radius of 1000 or more, the profile form breaks. Its boxes show values such as radii and chainages with the culture's thousands separator, so the form cannot reliably read back what it displays, and grades and the red line past 1000 m may not come out right. The boxes should show plain numbers that read back unchanged, and the grades and red line files should hold plain numbers along the whole road. This needs a test on a road past the first kilometre.

frmProfil fills TextBox3, TextBox5–8 and TextBox55–88 with the "{0:n2}" format. Any value of 1000 or more then shows a group separator, for example "2,000.00" in a culture that uses commas. When the form parses its own boxes, that text reads back wrong or not at all. The existing D1 test never notices, because every value on that road stays under 1000. I am switching those boxes to "{0:0.00}". The writers for _Vert.mpl and the red line probably need the same check, so the file contents stay plain whatever the culture.

To pin this down I want a second road. NewFolderD2 sets up D2: 1048.71 m long, R 2000 vertical curve at 500, red line 106.3 / 107.5 / 105.9. The new test asserts that TextBox3 reads "2000.00" and TextBox77 reads "1048.71", with no separator. Button3 should produce the usual "Задана последняя точка красного профиля" message. The second of the two _Vert.mpl rows should end at 1048.708. After Button4, row 1000 of D2_Profi_Kr_Zemlya.dli should be "1000.000 106.045". That value follows the doc comment's formula, 107.5 − 1.6·499/548.71, which rounds to 106.045, so it checks the grade arithmetic past the kilometre and not just the formatting.

Poperechnik and this test class both compare whitespace-normalised file lines. So I am moving the inline ReadAllLines/Split/Join expression into a shared Rows helper next to NewFolder, and the D1 assertion now calls it too. The helper returns an array, so indexing a single row is easy.